Some tool metadata loads throw or lose information. When DefaultCommandLineArguments holds a value that isn't a string, the fallback path throws instead of degrading quietly. Tools that provide SupportEmail only in their argument map, not in metadata, end up with no support email. Both should load gracefully.

In the metadata parsing, DefaultCommandLineArguments is first read one way inside a try. On failure, the catch block, which is there for backwards compatibility and CLI arguments with image tools, falls back to a direct (string) cast of metaData["DefaultCommandLineArguments"]. If that value is some other type, the cast throws from inside the catch, and parsing of the whole object fails. I'm switching to an `as string` conversion so a non-string value becomes null. I'm choosing this over nesting another try/catch because a null command line is an acceptable default here. A test should feed a non-string value and check that loading finishes with null arguments.

SupportEmail is read only when metaData.ContainsKey("SupportEmail"). Other fields in this method already fall back to oArgMap, so I'm adding an else-if that reads oArgMap.GetString("SupportEmail") when metadata lacks the key. Metadata still wins when both have it. Tests should cover three cases: the key only in oArgMap, the key in both sources, and the key in neither. In the last case SupportEmail is left unassigned.